The `Template` class exposes its database-type property as `tipoBAnco`, with a stray capital A. That misspelling spreads into every caller, including the program's argument handling and the tests. Rename it to `tipoBanco` so it matches the other lowercase Portuguese property names and reads correctly.

The property `tipoBAnco` on `Template` picks the storage backend. When it is 1, the connection code opens a SqlConnection to the BeltaTix database on the server named in `banco`. Any other value opens BeltaTix.mdb inside the folder in `banco`. The entry point sets it to 1 when there are no arguments, and otherwise from `Convert.ToInt32(args[0])`. The name is just a typo. I'm doing a plain rename rather than adding a correctly spelled alias over the old property, because an alias would leave two names for one value. This is a console tool, so probably nothing external binds to the property name.

The rename has to reach everywhere the property is used. That includes the property declaration, the `== 1` comparison in the connection logic, both assignments in the entry point, and the object initializer in the test helper. The project must not compile while any reference to the old name remains, which catches misses. Behaviour does not change. A test should still confirm that a value of 1 selects SQL Server and that the argument-driven path sets the type from the first argument.